The store-number change routine still refers to the old store-type names (Store and HQ) and the old warehouse connection-type name (CydeRexDw). Those values are being renamed across the project, and other screens are already moving to the new names. This routine needs to follow so the project builds and all code uses one consistent set of names. Renumbering must behave exactly as it does now for a chain store, an HQ and a region. That covers which databases are touched, which tables are updated, whether the StoreNumber setting is kept, and how price batch descriptions are rewritten.

DoWork switches on the store type. The Store case renumbers the main CydeRex database. For a chain store it also clears updateSettings, so the machine keeps its own StoreNumber, and it renumbers the warehouse over a CydeRexDw connection. The HQ case renumbers both the main database and the warehouse. Inside CydeRexDb, only a Store database skips the StoreConfig copy and delete when the old id has no StoreConfig row. The price batch description pass runs when the licensing store type is Region or HQ. The warehouse routine disables and re-enables triggers and constraints for the CydeRexDw connection type. GetDataSourcesByStoreTypeConnectionType checks the connection type first, then branches on HQ or Store together with CydeRex.

Nothing here is broken in logic. The enum members are being renamed: Store becomes ChainStore, HQ becomes ChainHq, and the warehouse connection type CydeRexDw becomes Dw. Other forms already compare against ChainStore and ChainHq, and one report already calls ExecuteDataTable with "Dw". So every reference in this file has to move to the new names, or the file stops compiling.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave two names for one value, and the switch in DoWork could end up with duplicate case labels. It would also keep the confusion the rename is meant to remove. Region and the CydeRex connection type keep their names, so those comparisons stay as they are. The comments still say "Store database" and "HQ", which read fine as descriptions.

There are a few edge cases to check. Another report that used to compare against Corporate now compares against ChainHq, so Corporate is probably being merged into ChainHq. I need to confirm that no other case label in DoWork's switch now resolves to ChainHq and collides with the HQ case. I also need to know whether Utils.NewConnection finds the connection string from the enum member's name. If it does, renaming CydeRexDw to Dw changes the configuration key it looks up, and that has to match what installations actually have. The same applies if the licensing StoreType is saved as a name instead of a number: existing settings holding "Store" or "HQ" would no longer parse. I want both of those looked at before relying on the rename.

Other code probably needs the same treatment. DbTriggerUtils.DisableTriggersConstraintsForStoreNumberChange and its Enable counterpart take a connection type and probably branch on it, so they need the Dw name as well. So do the enum definitions and every other caller. Those changes have to land together so the build is consistent.

A test should confirm that behavior is unchanged under the new names. GetDataSourcesByStoreTypeConnectionType with Dw should still return the warehouse table list, including each daily_sales_fact_NNNN table in name order. ChainHq and ChainStore with CydeRex should each return their own lists. For ChainStore, CydeRexDb should still skip the StoreConfig copy and delete when no row exists. Region and ChainHq should still run the description rewrite. A chain store renumber should still leave the StoreNumber setting untouched.